The transfer-climbing action uses an ally-info flag and motor states that no longer agree with the shared definitions the other user actions use. Allies may therefore be told the wrong capability, and the climb may not end when the motor finishes or fails. Both should match the common conventions.

Right now CAUColarsePorTransfer tells allies it can climb through transfers by setting TInfoAliado.eIndicesFlagsPuedos.PUEDO_COLARME, but only while m_uEstado is not COLANDOSE_POR_TRANSFER. Its update loop ends the climb when the motor reports ST_PARADO or ST_MOVIMIENTO_CAIDA. Sibling actions such as CAUDerribarPuerta, CAUDesactivarDetonador, CAUExaminar and CAUMirarPorTransfer are moving to FL_-prefixed constants on TInfoAliado and to the ST_CUMPLIDO / ST_FALLADO pair of motor states. This file needs to follow so it uses the same vocabulary. Otherwise the flag probably maps to nothing allies read, and the deactivation check waits on states the motor no longer reports as end conditions.

I keep the structure as it is. The capability is still gated on not already climbing, and IniciaDesactivacion is still called on the terminal states. Only the identifiers change, to FL_PUEDO_COLARME_POR_TRANSFERS and ST_CUMPLIDO or ST_FALLADO. Any other code that still uses the old names needs a look. A test should check three things: the flag is set only outside COLANDOSE_POR_TRANSFER, the action deactivates on both a completed motor and a failed one, and it does not deactivate while the motor is still running.